Several test classes each carry their own private copy of the same small helper: find a scene object by name through the host, then take one of its components. The viewer, start-flow and quiz/fur tests each define an identical generic version, and the AR game tests have one that only handles audio sources. The copies can drift apart, new test classes keep adding more, and the lookup has no single home. I want one shared way to fetch a typed component by object name, available to every test and used in all of them. No test's meaning should change.

Right now `ViewerTests`, `StartFlowTests` and `QuizFurTests` each declare a private static `Get<T>(string name) where T : Component` that returns `Host.Find(name).GetComponent<T>()`. `ARGameTests` has an expression-bodied `Audio(string name)` that does the same thing for `AudioSource` only. The bodies are the same in every case. The only reason there are several of them is that each test class needed the lookup and there was no shared place to put it. The call sites cover `AudioSource`, `Text`, `Slider`, `Animation`, `Renderer`, `Rigidbody` and a few game scripts such as `AnswerQuestion`, `newAnswerQuestion` and `ImperialFurPhysics`. Names are sometimes plain (`"Tip"`) and sometimes path-like (`"AudioController/AudioSource"`, `"SanJiaoLong_Habit(Clone)/Head"`), so the shared version has to pass the name straight through to the same host lookup.

The tests already go through the `Play` driver for every scene action: `Play.Start`, `Play.Do`, `Play.Show`, `Play.Capture`. Fetching a component is another way of looking into the running scene, so I'll make it a generic `Play.Get<T>` next to those. I considered a shared base class for the tests, but that would put an inheritance layer on xUnit classes for a single one-line method. A static on `Play` is easier to find and matches how the tests already read. I'll keep the same `where T : Component` constraint so that misuse still fails to compile. The body should probably be the same `Host.Find(name).GetComponent<T>()` the copies use, so every call site behaves exactly as before.

The rewrite itself is mechanical. In each class I delete the local helper and change `Get<...>(` to `Play.Get<...>(`. In `ARGameTests`, `Audio("QuizAudio")` and `Audio("AudioJiaoSheng")` become `Play.Get<AudioSource>(...)`. I'm leaving the `Host.Find(...)` calls that want the GameObject itself alone: `activeSelf` checks, `transform.parent.name`, child counts and the camera transform all stay as they are. That lookup isn't the duplicated part. Other test files that change alongside these probably have their own copies too, so I'll search the test project for `GetComponent<` wrapped in a local static and for similar single-type helpers like `Audio`.

A few details need care. Some tests fetch a component, run `Play.Do("scene GamePlay", ...)` and then fetch it again, because the old reference points at a destroyed object. In the viewer volume test, `source` is reassigned after the scene reload. A shared helper does no caching, so that pattern keeps working as long as I don't add any. When nothing matches the name, the old copies would throw a null reference from `GetComponent` on a missing object. Whatever `Host.Find` returns for a missing name still needs a look. If it returns null, the shared helper is the natural place to fail with the name in the message instead. That would change only how a failure reads, not whether it happens.

I should also check that removing the private `Get<T>` doesn't break anything else in these classes. Each one has `using` directives that bring in `Component` and `UnityEngine`, and those are still needed by the remaining code. No other member in these classes is called `Get`, so there is nothing to collide with.

For verification, the existing tests are the real check. Every assertion that used to go through a local helper should pass unchanged through `Play.Get<T>`: clip names, volumes, mute flags, slider values, animation state, material names, rigidbody velocity. If the shared method ends up with a clearer failure for an unknown object name, one small test should pin that down, asserting that a bad name produces an error naming the object rather than a bare null reference.